The URL reservations list holds the port as display text that callers pass in alongside a separate port number. The two can disagree, and rows with no port are awkward to sort. The port should come from the single numeric value and display as an empty cell when missing.

Right now the UrlReservation constructor takes a port string plus an int? portNumber. It stores the string as Port and only uses portNumber to decide CanDelete. Details is an init property that defaults to empty. So the visible port and the port that gates deletion come from two inputs that callers must keep in step. Sorting or comparing on a string port is also fragile. I'll make Port an int? taken straight from portNumber. Url and details become the constructor arguments, and Details becomes get-only. Display then goes through a PortText property where null becomes "" rather than "0". Placeholder and error rows still pass false and null, so they keep CanDelete false and show a blank port.

Every construction site changes, because the first two parameters change meaning. Any object initializer that sets Details has to move it into the constructor. XAML bindings on Port should probably point at PortText instead, and that needs a check. A test should pin down that a null port renders empty and that only reserved rows with a number can be deleted.